The query-driven custom field breaks in two cases. If the query returns no rows, saving throws. If an item's stored value is empty or no longer among the query's results, opening it for edit throws. Both cases should just work: empty lists save with no value, and unmatched values open normally.

Today the Value getter reads ddlResultSelect.SelectedItem.Text directly. When the query returns no rows, the list is empty, SelectedItem is null, and saving fails on a null reference. The setter calls value.ToString() and then sets Selected on whatever Items.FindByText returns. So a null stored value fails at ToString, and a value the query has since dropped fails because FindByText gives null. In the getter I return null when nothing is selected, so the item saves without a value. In the setter I look up the item only when value is non-null, and I select it only if it was found. Otherwise the list keeps its own default selection.

I prefer this to inserting a placeholder option, because that would change what the list offers. A null value from the getter then reaches the field's GetValidatedString, which calls value.ToString(). That needs a null guard too, probably one that defers to the base so required-field checks still apply. The text-box control has the same ToString problem in its setter.

Tests should pin three things. Editing items with a missing value or a stale value renders the list with its options intact. An empty Clientes table renders an empty select. Saving that empty form still reaches display mode.